The test helper that connects to a gateway returns as soon as the main view model reports a connection. The product may not have its gateway assigned yet at that point, so later test steps can fail intermittently. Connecting should only count as done once the product has its gateway.

Today the connect helper waits until a gateway is found, runs the first gateway's ConnectCommand, and then waits only on Get<MainViewModel>().IsConnected. The product's gateway is set in the Connected handler, which runs just after IsConnected turns true. So there is a short window where the helper has returned but GatewayManager.Product.Gateway is still null. Any test that goes straight on to use the product through its gateway can race against that handler and fail now and then.

Rather than add a sleep or a second wait, I extend the existing WaitUntil condition so it also needs Get<GatewayManager>().Product.Gateway != null. That keeps one timeout and the same "not connected" message, and both states are checked together. It needs the Selderex.Models.Gateways namespace imported, and a comment explaining the ordering. The fix is right if tests that act on the product right after connecting stop failing now and then.